The touch signature control has three problems. It throws when its bitmap is created while the control has zero width or height, for example when minimized or not yet laid out. Moving the pointer sometimes leaves parts of the stroke unrepainted. Pressing on it starts a signature capture even when AcquireSigEnabled is false. Signing should be reliable, and a disabled control should not capture anything.

The bitmap setup builds screenBitmap straight from the ClientRectangle size. A Bitmap with a zero dimension throws an ArgumentException, so a collapsed control fails here. I clamp each dimension to at least 1 with Math.Max. I leave the fill using the real width and height, since filling an empty area does nothing. The MouseDown handler never checks AcquireSigEnabled. It always raises OnSigCaptureStarted, sets _bMouseDown and starts a new _currentTouchPoints list. An early return when capture is disabled stops all of that. MouseMove probably checks _bMouseDown, so no stroke points build up either, but I still need to confirm that.

The move handler invalidates the bounding box between e and _previousPoint. Then it sets _previousPoint to the old _currentPoint. That makes _previousPoint lag one step too far, so the box runs from two moves back to the new point. That box need not contain the newest segment, which probably explains the missing pieces. Setting _currentPoint to e.Location first and then copying it into _previousPoint makes the next invalidation cover exactly the last segment. Tests should check that a zero-size control initialises without throwing, that MouseDown with capture disabled raises no start event and records no points, and that each move invalidates the rectangle from the previous location to the new one.